The ShowDrawingTools property in the presentation views and in the asset views is wired to a protected hook and a raise method whose names still speak of an annotate button. This misleads anyone who overrides the hook or calls the raise method, and comments have to explain that the names don't match what they do. The hook and raise method should carry names that match the ShowDrawingTools property and its ShowDrawingToolsChanged event. The explanatory "despite its name" comments should then become unnecessary.

Today the ShowDrawingTools setter stores the old value, assigns the field, and then calls HandleShowAnnotateButtonChanged. After that it calls NotifyPropertyChanged("ShowDrawingTools") and RaiseShowAnnotateButtonChanged, which fires ShowDrawingToolsChanged. Nothing is wrong with the behaviour. The problem is only that the protected members are named for an annotate button that the property no longer refers to, so the doc comments have to warn readers that the raise method raises ShowDrawingToolsChanged despite its name. The same pattern is repeated in at least two asset view classes.

I'll rename the pair to HandleShowDrawingToolsChanged and RaiseShowDrawingToolsChanged everywhere they are declared and called. I'll also drop the comments that exist only to excuse the old names. I'm keeping the order intact: hook first, then property notification, then the event, still with no equality check, so assigning the same value still runs all three. The comment describing that stays, with the new hook name in it. I'm not adding compatibility shims under the old names. Those members are protected, so the only risk is subclasses. Because the hook is virtual, any override still named HandleShowAnnotateButtonChanged would fail to compile with "no suitable method to override", which is what I want. I still need to search the whole project for overrides and callers of the old names, including in other derived views, and update them.

A test should pin down that overriding HandleShowDrawingToolsChanged is invoked on every assignment, including repeated values. It should also check that the override sees the new field value, that it runs before PropertyChanged and before ShowDrawingToolsChanged, and that the event carries the old and new values.